The native options wrapper has two readability problems. It keeps a private field that only copies its constructor's path argument. Its argument-check flag is called `get`, but that flag also accepts three-argument "set" calls, so the name misleads readers. Please tidy both without changing behaviour: the same argument combinations should be accepted or rejected, and the same verification should run before each launch.

`NativeOptions` takes `path` through its primary constructor and also declares `private string path = path;` next to the hash constants. That field is initialised from the parameter and adds nothing, because members can use the parameter directly. Dropping the field makes `path` in the members refer to the captured parameter, which holds the same value. That stays true only if nothing in the class reassigns `path`, so I still need to check the rest of the file for any write to it. The constants `ExeHash` and `DllHash` keep their values and their place.

The argument check sets `get` to true when there are two or three arguments, the first is `--option` and the key is in `ConfigurationEngine.Keys`. Per the comment, two arguments read an option and three set one, so `get` describes only half of what it covers. I'll rename it to `option` and keep its expression and the `readId` check exactly as they are, so the `native-failed` exceptions fire in the same cases. A test should confirm that `--get-id`, a two-argument read and a valid three-argument set are still accepted. It should also confirm that an unknown key or an invalid value still throws `native-failed`.